On printed receipts, the tax summary shows a VAT-exempt tax group as a raw exemption code instead of a rate, so that column is inconsistent. Each tax group line should always show its VAT rate as a percentage, beside its base and VAT amount.

GetTaxes builds one receipt line per entry in the invoice's SameTaxes, in three columns. The first column depends on ExemptFromVATSpecified. When it is set, the column shows ExemptFromVAT.ToString(), which is probably an enum member name that means little to someone reading a receipt. Otherwise it shows VATRate formatted with "0.##" and a "%" sign. So one column mixes rates and codes, and the width and alignment of ThreeColumns are probably tuned for short rate strings.

The simplest fix is to drop the branch and always print the formatted VATRate. I would not map exemption codes to friendlier text, because the receipt only needs the rate. For an exempt group the rate should come out as "0%", assuming VATRate is zero there, which I should check. The doc comment about showing exemptions also has to go. A test should print a receipt with a known tax group and check that its line carries the rate with "%", and the base and the VAT amount each with two decimals.